The hygiene audit's digit-suffix duplicate check misses layer names that separate the number with a space. "kalin duvar1" is linked to "kalin duvar", but "kolon 2" is not linked to "kolon". Spaced numeric copies of a layer should be reported as duplicates of their base name too.

Right now, in the loop over nameCandidates, each name goes through NormalizeLayerName and then has only its trailing digits trimmed with TrimEnd on "0123456789". That is enough for "kalin duvar1", but "kolon 2" becomes "kolon " with a trailing space. That never matches the base name "kolon", so the pair is never flagged. The simplest fix is a second plain TrimEnd() after the digit trim, so the separator whitespace goes too. I won't fold the space into the digit character set, because that would also trim spaces between digit runs, like "a 1 2". Trimming in two steps keeps the rule clear: digits first, then the whitespace just before them.

The existing guards still hold. If stripping leaves nothing (a name of only digits, or a space and digits), the name is skipped. If nothing was stripped, stripped == n and the name is skipped as well. A name that ends in a space and no digits should probably already have that space removed by NormalizeLayerName, but I should check, because otherwise the extra TrimEnd would pair it with its unspaced form. Tests should pin that "kolon 2" links to "kolon", that "kalin duvar1" still links, and that "12" and " 3" are skipped. The comment needs updating to describe the new behaviour.